When trace cleanup at start is turned on, it also tries to delete the trace file the current run has just opened. That works on Mono but fails on Windows, because the file is open. Cleanup should delete only the older traces and leave the current one alone. Separately, the start does not apply the stored trace level to the log, so logging does not follow the saved setting until the settings dialog is used.

CleanUpTraceDirectory hands TraceDirectory to CleanUpDirectory. That routine walks every entry and deletes directories recursively and files one by one. It catches IOException, so on Windows the open trace file probably just stays behind, while on Mono it gets unlinked under the live writer. Either way the result depends on the platform. I'll give CleanUpDirectory an optional path to keep, and skip any entry whose Path.GetFullPath matches it. The path comes from a new BExTrace.FileName, which reads the name from the writer's FileStream and is Nothing when no trace is open. The scratch cleanup passes nothing, so it keeps working as it does now. FileStream.Name should already be a full path, but that is worth confirming. The comparison is case-sensitive, which is probably fine because both sides come from the file system.

The start also has to set the log level from the stored setting. I'll move the dialog's Select Case into a shared SetLogTraceLevel and call it from InitSettings. A test should seed an older .trc file, store the Info level with cleanup on, and run Init. It should then check that the older file is gone, that exactly one trace file remains and contains "Init Start", and that Log.TraceLevel is Information.